The secret realm stone currencies need fixed numeric values: SecretRealmStone1 has to be 14, and the other stones follow it in order. Today they sit after Experience and the skill-upgrade locators. That position does not match the value the secret realm's wave selection is meant to count from.

SharedCurrencyType numbers None as 0, the dusts as 1..12 and Gold as 13. Experience comes next at 14, then SkltupgMatLocator1..3, which puts SecretRealmStone1 at 18. BattleManageSystem picks the secret realm wave by subtracting SecretRealmStone1 from the chosen stone type and adding the result to WaveDataDB.SecretRealm1. The stone values are probably stored or referenced numerically elsewhere and expected to start at 14. I am moving the five stones to directly follow Gold. That makes them 14..18, with Experience at 19 and the locators at 20..22. GoblinKingZombieTicket and AbyssTicket keep 23 and 24 because the member count does not change.

I am also changing the wave offset to subtract the literal 14, and documenting that number on the enum. That ties wave selection to the value the comment states. Experience and the locators now have new numbers, so any saved data or config that uses their old integers still needs a look. A test should check that SecretRealmStone1 is 14 and SecretRealmStone5 is 18, and that each stone selects the matching SecretRealmN wave.